The Excel export in the QC statistics window carries its own copy of the export routine that the report window already has, so the two can drift apart. The QC window also opens the save dialog with no suggested file name. Both windows should export through one shared routine, and the QC window should pre-fill a sensible file name.

Today `btnExcel_Click` in the QC statistics form opens a `SaveFileDialog` filtered to *.xls. It writes a Unicode text file with a header line built from the `HeaderText` of each `dgvResult` column, then one line per `m_dtResult` row from its `ItemArray`, with every field followed by a tab. The report form's `btnExcel_Click` does the same against `dgvReport`/`m_dtReport`, but it also sets `dlg.FileName` from `m_htParam["FILE_NAME"]`. Rather than keep two copies, I'll lift the report form's body into a public static method on `frmEmrSysReport` that takes the grid, the table and a default file name. The report form will pass its `FILE_NAME` parameter. The QC form will pass its own `Text`, so its dialog now suggests the window title.

The QC form needs `using ELBEREX.EmrSysReport`, and its project probably needs a reference to that assembly, which I still have to check. A window title may contain characters that are not allowed in file names, so that is worth a look. A test should confirm that the QC export still writes the same header and tab-separated rows as before, with the dialog pre-filled with the window title. It should also confirm that the report window's export is unchanged and still suggests `FILE_NAME`.